The colour-manager (CM) API is being consolidated into a smaller set of calls. Callers across the app use several overlapping names for the same jobs. The WWZ per-window properties form still converts the chosen indicator colour name through the old name-to-colour call. It should use the consolidated call, so that applying the indicator colour keeps working and the colour name is turned into a Color consistently.

GraphFrequencyIndicatorApply takes the selected index of GraphFrequencyIndicatorColorComboBox and looks up a name from "_publicColors" via CM.GetColorName. It then turns that name into a Color with CM.GetColorFromName and stores it in ParentPerWinForm.WWZIndicatorColor. The colour manager is being tidied elsewhere: ObsWindow's layout loading moves from GetColorFromName to StrToColor, and GetNextColor and GetNewMarker become ChooseNextColor. This form is one more caller of the name-to-colour conversion, so I switch it to StrToColor. The surrounding GetColorName lookup, the line style and the line width stay as they are.

I am not adding a wrapper that keeps GetColorFromName alive. Using the single conversion keeps behaviour uniform across forms. I should still grep for remaining GetColorFromName callers. I also need to confirm that StrToColor accepts every name GetColorName can return from "_publicColors". A test should apply each combo index and check that WWZIndicatorColor matches the expected colour.